The menu-refusal test for mines moves the player to a fixed spot with `game.Goto` just to get the "far mine" case. This makes it rely on world coordinates rather than on the guard radius that decides whether something is too far. The test should set up distance through that radius and no longer teleport the player.

Right now `MenuRefusesFarMinesOtherPlayersVillagersAndAFourthMiner` builds a mine and four miners. It checks that a fourth miner is refused, presses Escape, then calls `game.Goto(new Vector3(-12f, 37.65f, -2f))` before ordering a single miner and setting `vc_claimant` on its ZDO. That teleport is probably there only to put the player somewhere specific. If so, the test quietly depends on where things spawn and on whatever default radius applies. A similar `Goto` sits in `WithoutAMatchingChestHaulersWait` in another test file, and that one goes too.

I would rather make the radius explicit. At the start I set `Plugin.Instance.GuardRadius.Value = 1f` so that the far-mine refusal follows from a small radius. Then I drop the teleport.

I still need to check two things. The first is whether the "far" assertion further down the test still holds with the player at the default position. The second is whether the config value is reset between tests, since a lingering 1f could affect other tests. The test should still pin down the three-miner message, the unavailable-villager message and the far-mine refusal.